When a mover gets a route whose waypoint list is changed before it starts driving, it can still follow the old links between waypoints and take the wrong path. It should always follow the list exactly as it stands when the route begins.

Right now ToWaypoints builds the LinkedList of Waypoint objects from the kept path nodes, one per intersection or spline point. It then walks the list and sets each waypoint's next to the following value, with null on the last. That fixes the chain when the route is found, not when it is used. If anything changes the list in between, the next pointers go stale while the list itself looks correct. That could be the mover adding its current position, dropping an already-reached point, or joining routes. I want a single owner of the chain: the mover, at the moment it starts the route. I don't want to keep the linking here and relink again in the mover, because then two places would quietly disagree about who is responsible.

The route finder should return an unlinked list and say so in the summary. The mover has to walk the list on start, set each next to its successor and set the last to null, even when the list has only one element. Any other caller of ToWaypoints that reads next directly still needs a look. A test should edit a found route before starting it, and then check that every waypoint's next matches its list successor and that the tail's next is null.